Some local variables in the filter export code and in the command description view model have vague names: `result1`, `write` for a StreamWriter, and `commandsV`. Readers have to work out what each one holds. They should have names that say what they hold, and behaviour must not change. This makes the save-filter and command-splitting logic easier to follow and maintain.

In the filter export method of MainWindowViewModel, a Yes/No message box asks whether to save descriptions. Its answer goes into `result1` and is then compared against MessageBoxResult.Yes to set `saveText`. The StreamWriter that writes the serialized Filter is called `write`, which reads like a verb rather than the object it is. In CommandsDescriptionViewModel, `commandsV` holds the list produced by splitting each command into one entry per type, with a command that has no types kept as a single entry. I want `saveDescriptionsAnswer`, `writer` and `commandsByType`, which describe the contents.

This is a rename only, so every use has to follow. In MainWindowViewModel that means the comparison that sets `saveText`, the `await using` declaration, and the final WriteAsync call. In the other file it means the two Where filters that build ActionCommands and QueryCommands. All of these are local variables, so nothing outside the methods depends on the names. No logic, condition or message text changes. Existing behaviour tests, if there are any, should pass unchanged. The thing to confirm is that the project still compiles with no leftover reference to an old name.